The progress bar's label shows the raw fraction followed by a percent sign, so a half-filled bar reads "0.5 %" instead of "50 %". The label should show the real percentage, rounded to one decimal place, so users can read progress correctly.

The drawing code takes `a` as a fraction from 0 to 1. The fill is scaled by `a*(b.Width - 6)`, so on a 206-pixel box 0.5 fills 100 pixels. The label, though, formats `a` itself with "{0} %". That yields "0.5 %", and an unrounded fraction such as 0.3333333 gets printed in full. The fill is correct and only the text is wrong. So I leave the fill as it is and change the label to show `Math.Round(a*100, 1)`. That reads "50 %" and keeps at most one decimal place.

I could instead change the callers to pass 0–100 values. But the fill math depends on the 0–1 fraction, and the Prozent methods that feed this probably already return fractions. It is better to convert only at display time. I'll update the comment so it says the value comes as a fraction and shows the 50 % reading. Values above 1 still overrun the border, and their label now reads above 100 %. I'll check the callers for anything that already multiplies by 100. A test should pin 0.5 to "50 %", 1/3 to "33.3 %", and 0 to "0 %".